Moving several selected rows up or down at once gives the wrong order when some of the selected rows sit next to each other. Moving down is also handled as if it were moving up. A multi-row move should give the order a user expects, in both directions, including at the top and bottom of the list. Otherwise the user's list gets scrambled.

Right now, when building the move list, each selected index is checked only against the list bounds: `ind > 0` for Up and `ind < totalCount - 1` for Down. A selected row right next to the previously handled selected row (`workIndices[i - 1]`) still gets a move entry. So the target slot of one entry is the source slot of another. I'll add a rule that skips a row when the previous working index is exactly the slot it would move into (`ind - 1` for Up, `ind + 1` for Down). When `i == 0` there is no previous index, so that case passes. The first/last-row rule stays as it is. Whether this gives the best result for longer adjacent runs depends on how `workIndices` is ordered, and that still needs a look.

The second cause is in `ReIndex`. It always sorts ascending by `NewIndex`, which fits upward moves but fills slots in the wrong order for downward ones. Since one call moves everything in one direction, I'll check whether any item has `NewIndex > OldIndex` and sort descending in that case. An empty list falls back to ascending, which is harmless. The summary comment needs to mention both directions. Tests should cover moving adjacent pairs up and down, non-adjacent selections, and selections that include the first or last row.